The first-charge window does not reliably show the rewards the player will actually get. Its reward list should come from the first-charge activity (q_activities 30001). The display list holds entries separated by ';', each written as item id, count, bind flag and class. The window should show only the entries for the player's own class and centre them in the row. A player should not see another class's rewards, and a short list should not sit off to one side.

The reward row for first charge probably either uses a fixed set of items or places every entry in q_items_show without checking the class field. It is also probably not centring whatever it places. Each entry is id_num_bind_jobs. I read a jobs value of 0 as meaning any class, and a non-zero value as one class that the player's job has to map to. Job 101 should probably map to class 1. The rule I need: keep the entry when its class is 0 or equals the player's class, and drop it otherwise.

I want the row built from q_activities through V_ActivityOpenConfigDB and named through V_ItemConfigDB, rather than from a list kept inside the window. Then the config stays the single source. Each kept entry gets a FirstChargeItem cloned from the m_chargeItem template. The template stays in the hierarchy, so any count of items has to leave it out. The clones are laid out symmetrically around zero. Whatever spacing I pick has to give ±52 for two items.

The test loads the shipped q_item and one q_activities row of three entries. The first entry is 100009 ×100, bound, for any class. The second is item 3, for class 2. The third is item 2 ×5, for class 1. The test reloads the activity config and delivers a player with job 101. It opens WinFirstCharge and collects the FirstChargeItem children other than the template. It should find exactly two: the first named "Bound Diamonds", the second with count "5", at x −52 and 52. The finally block closes the window so later tests start clean.